The role picker on a workflow data type does not save its roles. Roles moved into the Destination list are lost on Save. Only entries that happen to be highlighted in the Source list get stored. If nothing is highlighted, nothing is stored at all. Save should store exactly the roles listed in Destination, whatever is selected, so the node's approvers match what the editor sees.

Save first clears every role row for the node with WorkFlowHelper.RemoveUserRolesFromNode(_Id). It then re-inserts rows only if Source.SelectedItem is non-null, walking Source.Items and taking the ones marked Selected. That reads the wrong list and leans on selection state. With a two-list picker, the chosen roles are the ones that sit in Destination, and highlighting is incidental. So a save with no highlight wipes the node's roles, and a save with a stray highlight in Source stores roles the user never picked. I switch the loop to Destination.Items and drop both the SelectedItem guard and the per-item Selected check. An empty Destination then correctly leaves no rows after the delete.

The value parsing stays the same: "12:t" splits into id and type, and a value without ':' would still throw on Values[1]. I also update the summary to say every Destination entry is saved. A test should move roles into Destination with nothing selected, call Save, and check that exactly those rows exist for the node. It should also check that highlighted Source items are ignored.